The dedicated server's entry point is out of step with the shared enums after a naming cleanup and no longer builds. It still refers to the old names for the default ocean preset, the chest request type and the training re-record button. It should build again against the current names and behave as before. That means the same default sea, the chest broadcast after chest requests, and a training re-record on the use button.

The server code reads its default sea as OceanPreset.Matching. After applying a request, it checks for TipoPedido.PorBau before sending the chest contents with WriteBau. In training mode, it bumps aRegrava when the command input WasPressed(Buttons.X). The shared enums are being renamed across the project. Elsewhere, TipoItem.Material becomes Recurso, Food becomes Comida, Arma and Armadura split into Espada, Veste and Chapeu, and OceanPreset.Calma becomes Calm. So these three references now point at members that no longer exist. I'm moving them to OceanPreset.Normal, TipoPedido.Bau and Buttons.Use. I'm not adding aliases or an obsolete shim in the enums, because every caller is being updated together anyway and aliases would keep the two vocabularies alive.

Normal is probably the old Matching default under its new name, but I need to confirm that in the preset table before relying on it. Otherwise the default sea changes quietly. The same goes for Use: it must be the button clients actually send for what was X, or re-record in training stops firing. The comment beside the input queue still says "X" and should be reread. A test should show that the server builds, that a Bau request still sends the chest packet, and that a Use press in training increments aRegrava.